Several scripts use throwaway or cryptic local names such as tempButton, levelx, newInt, level1, trbo, pt, p1 and expl. These make the level-select, path-building and explosion code harder to read and review. Rename them so each name says what it holds, without changing any behaviour.

In the BuggyDrift menu loop, each of the first tracks.Length children of ScrollPanel/LevelsPanel is fetched as a Button called tempButton. Its interactable flag is set when PlayerPrefs "DriftLevelComplete" plus 2 is at least the index i. The name "temp" says nothing about what the value is. The same kind of vague naming runs through the project: levelx, newInt and level1 in the SF controller, pt and p1 in the HE path builder, expl and tempExplosion for explosions. The fix is a pure rename. I'll use trackButton here, to match the tracks array, and levelNumber, template, newPath and explosion elsewhere. I'm choosing renaming over restructuring, for example caching the LevelsPanel lookup outside the loop, because I want zero behaviour risk.

Every use of a renamed local has to change in the same scope. The SF lambdas must still capture the per-iteration copy, now levelNumber, and not i. The condition stays exactly as it is, including the existing comment about LevelsPanel needing at least tracks.Length children. There's no new logic to test. The check is a clean compile and a quick manual look that the track buttons unlock as they did before.